Runner and behaviour-tree code uses several names for the same component states: in-progress is written three ways and success has yet another name. Reading and comparing status across runners is confusing and error-prone. All code should use one consistent set of names for running, finished and failed.

In this path-walking runner, Preset marks the runner finished at once when the path is null or empty or there is no entity. Otherwise it marks it in progress and calls process_next(-1). Tick only advances the inner runner while the status is in progress. Running out of parts, or Clean, sets it back to finished, and Done simply compares against that finished value. Other runners and tree nodes do the same job under different names: InProcess here, Runing or Running in scene-tree and machine nodes, and Success for finishing. It is hard to tell whether these are the same state. I want one canonical name for each state, used everywhere, rather than keeping aliases that let the drift continue. The existing spelling of the running name is unclear, but I keep it because other code already uses it.

This is a rename only, so behaviour must not change. Done still means finished, not succeeded, and a failed search in the goto runner still ends as finished. The enum definition has to change, and every other user needs updating, probably including a namespace import where the type lives. Tests should check three things. An empty path is Done right after Preset. A walked path is Done only after its last part. Clean leaves the runner Done with the index reset.